Three PLC word-access helpers are wrong. Reading the cell ID only returns the first part of the string, so longer IDs come back cut off. Writing a range of output words leaves the last word of the range unwritten. Reading a scaled double word through the division helper reads the wrong device area. Cell IDs, word-range writes and scaled values should all round-trip fully and correctly.

Three separate slips. CellId reads from PLC_CELL_ID_01 to PLC_CELL_ID_05, but the enum probably runs up to PLC_CELL_ID_10. Since each word decodes to two characters, a 20-character ID like "CELL0001-2026-12-A09" is cut short, and the fix is to read through PLC_CELL_ID_10. WriteWords passes end minus start as the count, so it drops the final word. ReadWords in the same class already adds one to get an inclusive range, so I match that instead of asking callers to pass an end one past the last word. ReadDWordByDivision reads from ePLCDevice.T even though every other word-input access here goes through D. I switch it to D, and the divisor from ConvertTo2WordDivisionIndex stays as it is.

The tests should write a full 20-character cell ID and read it back, then clear it with zeros so other tests don't see leftover data. They should also set EMPTY_38/EMPTY_39 to 70000 split across two words and expect 70.0 from the division read. Last, they should write ten words PC_CELL_ID_01 through PC_CELL_ID_10 and check that the tenth holds 10. Callers of WriteWords that might have made up for the missing word still need checking.